Project compilation is being reworked, and this class still imports namespaces it no longer uses. Its base-information accessor is also out of step with the get-style methods the rest of the reworked code uses. Callers should get the project's name, company and commenting information the same way they get everything else. Cleaning this up keeps the class consistent and its dependencies minimal.

Today the class exposes BaseInformation as an internal read-only property returning m_baseInfomation, the project's name, company and code-commenting information. The surrounding compiler code is moving to plain accessor methods, such as GetSourceLines, GetErrors and GetErrorLine on ProjectCompilerBase. I am turning this one into a parameterless method, BaseInformation(), with the same body, so the returned object is unchanged. The file also imports PTLCompilerServices.Code.Parser, PTLLexerParser.Syntax.Exressions, PTLRuntime.Messaging and PTLCompilerServices.ProjectDescriptors.Information, and I believe nothing here uses them any more, so I drop them.

The catch is that changing a property into a method breaks every caller that reads BaseInformation without parentheses. I still need to find those uses across the project and add the call syntax. A build is probably the surest check, along with confirming that the removed namespaces were really unused. A compile-and-run test that builds a module from IBaseInformation should still produce correct output.